The company list screen misbehaves when people search or page quickly. A new search keeps the old page number, so results can open on a page that doesn't exist for the new filter. Clicking again while a load is still running starts a second overlapping load. A failed service call leaves the client connection in a bad state. Searching and paging should be predictable, one load at a time.

Right now the search handler builds WhereStr and calls DataBind, but PageNo stays at whatever page the user was last on. A narrower filter can then ask getCompanyTable for a page beyond the new PageCount. DataBind also creates a fresh BackgroundWorker and ProgressForm on every call, with nothing to stop a second one while the first is running. So two workers can write PageCount and Ds concurrently and the user gets two progress forms. Inside the work method, an exception from GetPageCount or getCompanyTable skips sclient.Close(), leaving the client half-open.

My plan is to set PageNo to 1 whenever a search is applied. At the top of DataBind, I'll return early if worker is non-null and IsBusy. I'll also disable panel1, button1 and button3 while loading and re-enable them first thing in Bind, the completed handler, so there is no way to trigger another load mid-flight. The busy check covers callers that don't go through those controls. For the client, I'll wrap the two calls and Close in a try, call Abort in the catch and rethrow, so the error still reaches RunWorkerCompleted. Calling Close on a faulted channel would throw again and hide the real error. Because the controls come back on at the start of Bind, they are restored even if the rest of Bind fails. One thing I still need to check is that Bind handles e.Error. Tests should cover three cases: a search after paging resets to page 1, a second click during a load does nothing, and a service fault aborts the client and re-enables the controls.